When an OracleDatabaseCommand is built from a ready-made connection string and SetUserPassword is called afterwards, the original connection string is discarded. It is replaced by one built from an empty SID, so the data source is lost and connecting fails. Setting credentials should keep the supplied connection string and only change the user and password in it. Separately, the password should no longer stay readable from the connection string once the connection is open.

Right now SetUserPassword stores _userName and _password and always calls UpdateConnectionString. That method formats a fresh string from _sid, the user and the password. The constructor that takes a ready connection string leaves _sid empty, so this rebuild produces an empty Data Source and throws away everything the caller supplied. The doc comment even describes that replacement. My fix is to detect the case where _sid is empty and a ConnectionString already exists. In that case I parse the string with DbConnectionStringBuilder, set "User Id" and "Password", write it back and return early. The SID-based path stays as it is. I am not trying to parse a SID out of the string and fall back to formatting, because that would still drop any other keys the caller included. The builder keeps those keys and overwrites existing credential keys rather than appending duplicates. I also update the doc comment.

I am also changing Persist Security Info from True to False in the formatted string and fixing the comment above it. That setting only affects the SID path. A caller-supplied string keeps whatever value it already carries.

Tests should check these things:
- A connection string with extra keys, after SetUserPassword, keeps its Data Source and other keys.
- That string carries the new user and password.
- An existing User Id is replaced, not duplicated.
- The SID constructor still yields the formatted string with Persist Security Info=False.